The DCD driver's history-action table points at state-value names that the shared EventStateValue definitions no longer use. The relay output status, the cardholder access status and the door, elevator and elevator-car bypass status have all been renamed there, so the table's old names no longer resolve. I want the table to refer to the current names and keep the same behaviour: every history action should still produce the same state values, for the same boards, relay addresses and order. Only then can the driver build and report relay, access and bypass events correctly against the common library.

The driver builds a static table with AddMap. Each entry ties a HistoryActionType to an ObjectType board, an EventStateValue value and, for relays, an address. Relay N is stored at address N-1, so ActivatedRelay1 maps to address 0 and ActivatedRelay8 to address 7. Some actions add more than one entry. ValidAccess on DCDDoor gives a cardholder access status and a door status, told apart by TypeID. DeniedByCardReader gives an access status and then a security mode, and GetMap returns them in the order they were added.

The trouble is the names. The table still uses DCDRcdRelay.OutputStatus.ValueIDs.On and Off, and Cardholder.AccessStatus.ValueIDs.Granted and Denied. It also uses BypassStatus.ValueIDs.Bypassed on DCDDoor, DCDElevator and DCDElevatorCar. The shared definitions now spell these Activated and Deactivated, AccessGranted and AccessDenied, and Bypass. Other communicators are moving to the same names. The Lanlato grant path and the DCD remote-unlock path pass AccessGranted, and the controller's expired-card branch uses AccessDenied_Expired. So the fix belongs here, by pointing at the new names.

I could add old-name aliases to the common enums and leave this table alone. That would keep two spellings for one value alive across every communicator, and the other call sites are already being updated. Following the rename everywhere is cleaner. This is a straight substitution. No relay address, board, action or entry order changes. The names that did not change stay as they are. That includes Closed, DeniedClosed, CardUserPassword, Denied_UnsuccessfulDoor, the BypassStatus Normal entries under DoorAlarmStatus, and the SecurityMode and floor values.

The main risk is a quiet change of meaning rather than a build error. I want to confirm in the common library that each new name keeps the numeric value of the old one. If AccessGranted or Activated were renumbered, anything that stores or compares the raw state value would treat history replays differently. I also have to keep each pair correct: Deactivated for the DeactivatedRelayN actions and Activated for ActivatedRelayN, with the address staying N-1. The second ValidAccess entry on DCDElevatorCar and the CardReaderSecurityMode entry on DCDFloor need the same rename, since they reuse the cardholder enum on other boards.

Around this table, the same rename is happening in the driver's other code. HardwareCommands names such as FirmwareDownload, Floor_Lock, Floor_Lockdown and Output_Activate are changing. So are ObjectType.Door, Elevator and Floor in the incremental download, which become DCDDoor, DCDElevator and DCDFloor. The rest of the table outside these lines still needs a check for old access, output or bypass names. So does any code that switches on them, such as handlers that turn a relay's OutputStatus into UI text.

A test should call GetMap for each changed action and board and check the items that come back. ActivatedRelay1 through ActivatedRelay8 should give Activated at addresses 0 to 7, and the Deactivated actions should mirror them. ValidAccess on DCDDoor should give AccessGranted first and the Closed door status second, each with its own TypeID. DeniedByCardReader should give AccessDenied before Locked. DoorBypassStatus should give Bypass on all three boards. I'd also like a test that pins the numeric value of each renamed member, so a later renumbering is caught.